The error log built from an incoming request records every request header verbatim, including Authorization and Cookie. Bearer tokens and session cookies end up stored in logs. Those two headers should appear in the log with their values masked, whatever their casing, as the gateway's error log already does. All other headers should stay readable.

Right now the error log is filled by serializing `request.Headers` straight into `errorLog.HeaderString`, so whatever credentials the client sent are written out unchanged. The gateway's error log already masks these headers. This helper should match it.

I'll project the headers into a dictionary keyed by header name. Authorization and Cookie get a `StringValues("***")` and every other header keeps its original value. That keeps the JSON in the same shape, with arrays of strings, so existing consumers and tests that look for entries like `"X-Trace":["t1"]` still match. It needs a `Microsoft.Extensions.Primitives` import. The name check must ignore case, because clients may send `authorization` in lowercase. I'll mask the header rather than drop it, so the log still shows the header was present.

The app-log test in `RequestLogTests` should set a lowercase authorization header and a cookie. It should then assert that "secret" does not appear in `HeaderString` and that the Cookie entry reads `"***"`. The app-log builder probably goes through the same masking, but that still needs a check.